A data source whose configuration is not local cannot be used at all today: opening the connection fails with a "not supported" error, so every data source must run the engine inside its own process. We want a non-local configuration to reach the database server at the configured Ip and Port and open the named database there. After that, every operation a data source uses should run on that server and return the same responses as in-process: configuring collections, CRUD, transactions, sequences, index maintenance, backup and restore. When the server does not answer, the caller should get a clear error rather than a hang.

Right now DbClient.OpenConnection stores the configuration and throws NotSupportedException ("Veritabanı sunucusuna bağlantı desteklenmiyor.") when IsLocal is false. In the local case it takes the Db for the database name from the client-side ConnectionManager. Every other method forwards straight to Database. So the remote path is blocked at the door, and even past it there would be no Db to call.

The pieces for a remote path are mostly in place. ComClient has IP, Port, Connect and SendAndReceive<T>(request, methodName). The server side is getting a DbService whose Connect registers a connection for a database name and returns a ConnectionId. Its other service methods look up the Db by the ConnectionId carried on each RequestBase. For a remote configuration, OpenConnection should build a ComClient from Ip and Port and connect. It should then send a ConnectionRequest with the database name, plus the machine and application name for the server's bookkeeping, and keep the returned ConnectionId. I'll set Database to null in that case, so a DbClient that was local before doesn't keep pointing at an in-process Db.

A shared private Send<T> helper handles the plumbing for every call. It gives each request a fresh RequestId and stamps it with the ConnectionId. SendAndReceive probably returns null when no answer comes within the client's Timeout, so a null becomes a TimeoutException. Without that, the caller would hit a NullReferenceException further on. The method name passed with each request has to match the DbService method names exactly: Insert, Update, Delete, Read, BeginTransaction, CommitTransaction and so on.

I could hide the server behind a remote Db-like type so the public methods stay one-liners. But Db is the concrete engine, not an interface, and pulling an abstraction out of it is a larger change than this needs. A branch on Configuration.IsLocal in each method is plain and keeps the local path exactly as it is. Most operations already take a request object that can travel as is. BeginTransaction, Commit/Rollback and GetSequenceNumber take bare arguments, so they need a BeginTranRequest, a TransactionRequest or a SequenceRequest built for them. GetSequenceNumber already checks Status and throws on an error, so the remote response goes through the same check.

ConfigureCollection is the awkward one. It takes a DataSetConfigurationBase, which is probably not meant to be sent over the wire. So I'll copy CollectionName, IndexDefinitions, SequentialProperties and FkDefinitionList into a ConfigurationRequest, turning the collections into lists with ToList. I'll throw on a non-Ok status, because locally this method returns nothing and a failure would otherwise pass silently. DbService rebuilds the configuration from those same fields. Configurations often name the server by host, not address, so ComClient's endpoint needs to resolve a host name to its first IPv4 address. A default service name on the server side also has to point at DbService. An unknown ConnectionId makes the server throw, and that should come back as an error response.

Tests should start a ComServer on a free loopback port and point a data source at it with IsLocal false. They should check that configuring, inserting and reading products round-trip through the server. They should also check that a raw ComClient gets each response back under its own RequestId, and that requests land on the database of their connection. Reads should run with a time limit, so that a hang fails the test instead of stalling the run.